Removing a payment or cost line from an invoice leaves the invoice's totals wrong. The line disappears from the grid, but the paid amount, deductions, costs or the colleague's share still count its value. Removing the cargo line also leaves the invoice's cargo in place. This is worst on an invoice reopened through search, where lines are also changed again from the payment form. Removing a line, whether on the invoice form or through the payment form, should take its value off the right total and drop the cargo with the cargo line. The save should then store what the form shows.

Today the payment form decides which total a line feeds, and it decides by tab page. Its TotalOf(TabPage) sends the fraction page to FractionsPrice; the services, khadamat and tabPage2 pages to Costs; the visitor page to HageBazariab; the stave page to nothing; and everything else to Payed. To do this it needs the invoice form to expose Payed, FractionsPrice, Costs and HageBazariab. The invoice form's own btnDeleteStuff_Click only hides the current row and calls SetTotals. Nothing subtracts the row's colprice from its total, and nothing touches the cargo.

The cause is that only the payment form, while a tab page is open, knows which total a line belongs to. The line itself already carries that knowledge in ColFtype, whose codes are Naghd, the Forooshs, Kosoorat, the services, Bastebandi, Hamlvanaghl and Bazariab. I would rather map from the row type inside the invoice form than pass pages around. That way the delete button can use the mapping, and so can the payment form, probably for editing and for Cancel. I will add TotalOf(line), AddToTotal(line, sign), and DropLine. DropLine deletes the cargo when the row type is CargoCode, subtracts the line's value, hides the row and refreshes the totals. Goods lines and the cargo line map to no total, so they are left alone. The four MoneyLabel properties can then go.

Other pieces have to move with this. FrmFactorPay's row-type constants become internal. Its Line helper calls Factor.AddToTotal instead of its own Add, and I drop the editClient marking there. LineChanged becomes internal, which is probably where a reloaded line gets marked for the save now. colprice and ColRate must survive a reload, or a reopened line's total would be wrong, so they join Details. The test that faked a ColId to check editClient no longer fits.

The test should reopen a saved invoice that has a cheque and a draft. It should check that the lines and the paid total (600) come back. Then it deletes the cheque with the delete button, edits the draft to 250 on the payment form, and checks that mlPayed reads 250. After saving, the database should hold no cheque, the draft at 250, the matching Factor_B rows, Factor_Payed of 250 and balanced sanad rows.